In the scanner-loading and user-message code, two local variables have cryptic abbreviated names, `vspd` and `ume`. They make the speed-safety check and the message forwarding harder to read than they should be. Rename them so each name says what it holds. The behaviour of the speed check, the progress display and the user-message dispatch must stay exactly the same.

For J1850 VPW connections, the protocol-handling code looks up the engine module's speed signal with `CurrentSignals.Find`. It passes that signal to `VehicleMonitor.FetchSpeed`, and if the signal is non-null with a `NumericValue` above zero, it shows an indeterminate progress indicator with `DocScanInPrg`. The variable holding the signal is called `vspd`. In the message handler, a `UserMessageEventArgs` is built on the main thread from the scan tool log category and the message text, then handed to `DisplayUserMessage`. That variable is `ume`. Neither name explains itself to someone new to the code, so I'm renaming them to `speedSignal` and `messageArgs`.

This is a pure rename of locals inside their own scopes. The null check, the greater-than-zero comparison, the call order and the lambda passed to `CallOnMainThread` all stay untouched. Renaming the method or changing types would widen the change beyond readability. I need to make sure every use within each block is updated and that the new names don't shadow anything else in these methods. That probably means a quick search of the surrounding method bodies. No new tests are needed beyond the existing build passing, because behaviour is unchanged.